Two spots in the battle UI code use cryptic local variable names. The chief-count total that sizes the "con/RawImage" panel is called `c`. The elapsed-time split that feeds `m_CountDownTime` uses `ts`, `s_` and `ss_`, and these are easy to confuse with each other. Anyone reading or changing the countdown or panel sizing has to work out what each one means. Give these locals names that say what they hold. Behaviour must stay exactly the same: the same panel height, the same countdown values, and the same event dispatch.

In the first spot, `c` adds up `AttackerChiefs.Count`, plus `DefenserChiefs[0].Count` when `isNoChief` is false. It then sets the RawImage height to `c * 20 + 23f` at a width of 382.2f. In the countdown update, `ts` is whole elapsed seconds, taken from `countedFrames` at 30 frames per second. `s_` is `ts / 60 % 60`, which is minutes, and `ss_` is `ts % 60`, which is seconds. `m_CountDownTime` is then 180 minus `s_ * 60` and `ss_`. The names hide this: `s_` and `ss_` look alike but mean minutes and seconds.

I'm doing a pure rename to `chiefCount`, `elapsedSeconds`, `minutes` and `seconds`. These names match the nearby comments, which already talk in elapsed seconds, minutes and seconds. I could go further and collapse the math to `180 - elapsedSeconds % 3600`. The comment says the split exists only to be recombined. But that would change the expression, and the goal here is readability with no change in behaviour. So the arithmetic stays untouched, `% 60L` wrap included, along with the negative values past 180 s that the comment describes.

All of these are locals, so nothing outside the two methods needs updating. I need to check that `minutes` and `seconds` don't shadow any existing field or local in that method. A quick check should show the same results as before. The panel height should follow the chief count, with and without `isNoChief`. For the countdown, Frame 990 should give 150 and 95 s elapsed should give 85. The 120-second trigger should still fire exactly once.